The shared static id on QcSpikePercentDifferenceTableBuilder is named PercentRecoveryId, but it links parent rows to their spike percent-difference child rows. The misleading name invites confusion with the percent-recovery tables. It should be named for what it actually links.

Right now, when the parent QC row is built here, the code assigns a fresh Guid to QcSpikePercentDifferenceTableBuilder.PercentRecoveryId and inserts it into the row after the approval status, row count and QC type. The builder then inserts that same static value into each percent-difference child row, so the two tables join on it. The mechanism works. The problem is only the name, which says "recovery" when the table is about percent difference. Anyone reading the static's doc comment about QcBlankStdSample.AddRow not renewing it could easily mix it up with recovery-related ids.

I am renaming the field to PercentDifferenceId and updating every reference: the declaration, the child-row insert in the builder, and the assignment and insert here. I am not changing behaviour or how the id is shared. The insertion order and positions stay exactly as they are. Existing tests that check the parent and child ids match should still pass. I should search the project for any other readers of the old name, since a missed reference will not compile.